In the Instrument Manager tool window, the column of command buttons is taller than the window area, so the last button (Close) is partly or fully cut off and cannot be reached. All of the buttons should fit inside the panel so every command can be clicked.

The right-hand FlowLayoutPanel runs top-down and is 130 wide. It holds one Button per entry in s_commands, each 120 wide, and they use the default Button margin. With enough commands, the stacked height plus those vertical margins goes past the client height of the tool-window area. The comment I plan to add says there are seven. The last button then ends below the visible edge of the panel. A top-down flow panel would probably wrap the overflow into a second column, and at a width of 130 that column falls outside the right edge.

The smallest fix is to tighten the vertical margins, for example Padding(3, 1, 3, 1). That keeps the horizontal spacing, needs no scrolling, and leaves the layout and button widths alone. Turning on AutoScroll or making the panel wider would also work, but it would hide commands or change the window's shape. The test should open the Instrument Manager through its "IO.InstrumentManager" command. It should then check that the last button's Bottom and Right stay within its Parent's ClientSize.